In the IDE form's field table, rows 145 and 169 come back with an empty name, and the form has no field behind either one. Both are boolean flags the editor probably needs: one tracks whether a function-parameter area is being resized, the other whether diagrams are shown. Because there is no field, these rows cannot be named through RTTI and cannot hold a value. I want both rows named and backed by fields that start out false on a new form. The row count and every other row should stay as they are. It should also be clear which rows are intentionally left unnamed.

Right now `RTTI_object_field_count` and the name switch cover rows 0 to 171. Rows 0 to 47 are the C_Form fields, 48 to 170 belong to this form, and 171 is DATA. Most rows map to a declared `F_...` field, but 145 and 169 return "" and have no field. Row 145 sits between `history_paste` and `Dialog_font`. Row 169 sits between `Report_editor` and `VDiag`. The flags that belong in those slots are probably read by code elsewhere in the form, so each needs a real field and a name. I'll confirm that by searching the project before I finalise the names.

The fix is to declare two booleans in the matching positions. `F_resizing_fun_param` goes after `F_history_paste`, and `F_show_diagrams` goes after `F_Report_editor`. The name switch then returns "resizing_fun_param" and "show_diagrams" for those rows. I declare them in row order so the field list still reads in the same order as the switch. Each one also gets `= false` in the factory, next to its neighbours, so a fresh form starts with no resize in progress and diagrams hidden.

I could name every remaining empty row at the same time, but I won't. Rows 108, 125 and 156 are a real, an int and an int that no code I can find reads. Giving them invented names and fields would add state that nothing uses. Instead, I'll say in the summary comment that those three rows stay "" on purpose, so the next reader doesn't mistake them for gaps like 145 and 169 were. The count of 171 and the note about `F_Ignore_cs` and `F_Errors_warnings` having no row stay unchanged.

While I'm in the factory, I'll add two short comments. The first goes above the line-number, zebra and header defaults. It explains that these are first-start view settings until `M_restore_state` loads a saved state, that 12 points is the size "V_FONT_12" resets to, and that 3 is the wheel-speed fallback. I still need to check those two facts against `M_restore_state` and the font command before writing them down. The second comment goes on `F_BACKGROUND_ALTER = -16711936` and notes that it is the green tint mixed into long-comment line backgrounds when Alter_background is on. Neither comment changes behaviour.

Only this form's fields and names change here. The `C_Ide_source` line and position fields are moving from int to long in the same round of work, but that doesn't affect this table. The one edge case is ordering. If the switch numbering and the declaration order drift apart, RTTI lookups by index return the wrong name. So I'll check the neighbours carefully: 144 `history_paste`, 146 `Dialog_font`, 168 `Report_editor` and 170 `VDiag` must keep their numbers.

A test should cover four things. Rows 145 and 169 return "resizing_fun_param" and "show_diagrams". Rows 108, 125 and 156 still return "". The field count is still 171, and 171 is still "DATA". It should also create a fresh form and assert that both new flags are false, and that the neighbouring rows 144, 146, 168 and 170 keep their names.